When a cashier changes a line's sale price, the price check should tell us directly whether the new price goes below the lowest sale price, the latest purchase price or the warehouse's average cost for that unit, or above the highest sale price. Today the lookup returns the raw prices next to this machine's check switches, and every caller has to work out the comparisons itself. Please make the lookup report, for each of the four prices, whether it is crossed. A price of 0 means "not set" and must never count as crossed. Comparisons must be numeric.

Right now JudgePricePermit selects the product, the unit's rate, the entered sale price, the unit's retail, top and low sale prices and recent purchase price, and the stock's average cost scaled by the unit rate. It also joins the first row of PosConfigInfo and returns lowlowestsaleprice, lowlastbuyprice, highhighestsaleprice and lowavgcostprice, which are the machine's on/off switches for each check. So the row describes what to check, but not whether the price actually fails any check. The caller has to repeat the comparisons, including the rule that a 0 price means "not maintained". That logic is easy to get slightly wrong, for example by treating 0 as a real floor.

I want the row to carry the verdicts. I'll wrap the current select in a subquery and compute the four flags on top of it, reusing the same column names. Each flag is 1 only when the price it compares against is non-zero and the comparison is strict: below lowsaleprice, below recamgstypebuyprice, above topsaleprice, below avgcostprice. A price equal to a limit passes. Doing this in SQL keeps the zero rule in one place. Dropping the PosConfigInfo join fits this, because the switches are configuration, not data about this product. The caller can probably read them from its own config object, since the UI already reads settings such as PosConfigInfo.frequencysecond that way.

Type affinity matters here. The sale price comes in as a decimal parameter, and depending on how the SQLite provider binds decimals it may arrive as text. The stored prices could also have mixed affinity. A text comparison would rank "9.5" above "10". So I cast the sale price and every price column to REAL inside the subquery. That way both sides of each comparison are numbers, and the returned values are consistently floating point for the caller.

Keeping the old column names with a new meaning is the main risk. Every caller that reads lowlowestsaleprice and friends as switches has to be checked and changed. It should combine its configured switch with the returned flag, and it no longer gets the switches from this row. Some things stay the same: the row is still null when the product has no such unit, the average cost still takes the first GoodsStocks row for the warehouse and multiplies by the rate (or 1 when the rate is null), and a missing ptype_price row still yields zeros for its prices, which now means no flags for those prices.

A test should pin down the following. A sale price below a non-zero low price gives lowlowestsaleprice 1, and an equal price gives 0. A low price of 0 gives 0 whatever the sale price is. A price above topsaleprice sets highhighestsaleprice. Average cost is compared after scaling by the unit rate. A case like 9.5 against 10 must compare numerically. An unknown unit must still return null.